The calculation engine's operator code does not behave wrongly, but it is harder to read and maintain than it should be. Locals are set to -1 and then overwritten on the next line. Casts to double are written where the conversion happens anyway. The 32-bit rotate code uses raw literals such as -2147483648 and 2147483647 for the sign-bit and low-bit masks. I want this tidied so the intent is obvious at a glance. It is part of a wider readability pass across the engine, and every calculation result must stay exactly the same.

The operator-position searches loop over opCompareStr. In each pass they declare temp as -1 and then at once assign it the result of IndexOf or LastIndexOf, so the first value is never read. Get_Operator_Order_Value does the same with rVal: it sets it to -1, may return early, and then overwrites it from opOrderVal. In the arithmetic branch, the modulus case casts ValA.GetValue() to double before applying %. The left and right rotate branches cast tmpInt to double before assigning it to crVal. The rotates also mask with the raw literals -2147483648 and 2147483647. These are Int32.MinValue and Int32.MaxValue, but a reader has to recognise the digits to know that.

The fix is to declare each of these locals at the point where it gets its real value and drop the dead defaults. I will leave out the redundant casts and use the named Int32 constants as the masks. I keep the per-step rotate loop as it is rather than rewriting it with unsigned shifts. The comments explain the current sign-bit handling, and the goal here is clarity without any change in behaviour.

The one spot that needs care is the mod cast. Dropping "(double)" is only neutral if GetValue() already returns double. If it returned an integer type, % would become integer modulus. I expect it returns double, since crVal is assigned directly from it elsewhere, but I will confirm this before relying on it. The int-to-double conversion of tmpInt into crVal is implicit, so the rotate results do not change. Using Int32.MinValue and Int32.MaxValue gives the same bit patterns as the old literals.

The same readability pass reaches other parts of the engine. String.Copy calls become plain assignment, the "#" script prefix gets a shared constant, and a setter named GetOutputType is renamed SetOutputType. Hard-coded operator indices are replaced with opIndex members. Any callers of the renamed method need updating too, which probably means a search across the project. Tests should pin down rotate results for inputs with the top bit set, and for a negative count, where no steps are taken. They should also cover modulus with fractional operands, the order values at several nesting levels, and the first and last operator positions for strings with and without operators.